When the stored beep volume setting is malformed, the device settings screen ends up half filled. Some fields, such as the server URL and the self-signed certificate switch, already show stored values while the rest stay blank. Loading should be all-or-nothing: a bad beep volume value should leave the whole form untouched, not a misleading mix of loaded and empty fields.

Right now the beep volume string is parsed with `double.Parse` and the invariant culture in the middle of the block that assigns the form properties. `AllowSelfSignedCertificate` and `ServerUrl` are set before it. A value that cannot be parsed throws after those two assignments and before `BeepVolume`, `SuccessVibrateEnabled` and the fields after them. The comment claims the catch leaves the form unfilled, but in fact it is partly filled. I could wrap the parse in `TryParse` and fall back to 0, but that would quietly hide a corrupt value and change the intended behaviour. So I'll keep the throw and move the parse up.

I parse into a local right after the awaited tasks resolve, before `PreselectDefaultOrganization` runs. A malformed value then fails before any property is touched. The assignment just uses the local, and `_beepVolumeOld` still snapshots `BeepVolume` as before. A null setting still gives 0. One side effect is that a bad value now also skips the organization preselection, which fits the all-or-nothing goal. A test should store a malformed beep volume and check that `ServerUrl` and `AllowSelfSignedCertificate` stay at their defaults. It should also store "0.5" under a comma-decimal culture and check that it loads as 0.5.